The struct that holds parsed BT grid header values, `ExtentRecord`, lives in a namespace named `ExtentRecords4`. That name says nothing about what the type is for or what it belongs to. The type should sit in the namespace shared with the BT layer header types (`BtLayerHeaders`), so related header structures are found together. No behaviour should change.

The BT layer loader already uses `BtLayerHeaders.BtLayerHeader` for the binary header. The record it fills while reading the text grid header, though, is `ExtentRecords4.ExtentRecord`. Three places refer to that record: the local `extentRecord` in the loading routine (initialised with `default(...)`), the `ref` parameter of `ReadGridHeader`, and the `ref` parameter of `ReadHeaderLine`. The purpose of the namespace name is unclear. Leaving the type there splits two closely related header types across namespaces for no evident reason.

I'm moving the struct's declaration into the `BtLayerHeaders` namespace by changing only its namespace line. Its fields and its `StructLayout(LayoutKind.Auto)` attribute stay as they are. In this file I'll then update the three references to `BtLayerHeaders.ExtentRecord`. I could add a `using` alias for the old name, but that would keep the confusing name alive, so fully qualifying matches how `BtLayerHeaders.BtLayerHeader` is already written here. The struct is `internal`, so outside assemblies can't depend on it. Other files in the project that mention `ExtentRecords4` still need a search, since any I miss will fail to compile. No runtime behaviour changes, so the existing header-loading tests should pass unchanged, and a clean build shows the rename is complete.